Saving a feature edit in the webmap can be triggered twice, because a second tap during the save is not blocked. Also, a save whose attachment uploads fail, or that completes with errors but carries no error object, is reported as successful. Saves should run one at a time, and any failure should be reported.

The save routine is guarded by a check on IsBusy, but the method never sets the flag itself. A second tap while the first save is still awaiting therefore starts another save, which can duplicate edits or attachment uploads. I'll set IsBusy to true right after the guard passes. I'll clear it before the final PopAsync, so the state is correct even if the view model is reused. I still need to check whether any early return or exception path between those points leaves the flag stuck on. If one does, a try/finally would be safer.

The result check currently needs both CompletedWithErrors and a non-null Error. That misses results flagged as failed with no error attached. It also ignores attachment failures, which are reported separately in FeatureEditResult.AttachmentResults. I'll treat the result as failed when CompletedWithErrors is set, or when any attachment result completed with errors. Tests should cover two cases. A double tap should trigger only one apply. A result with a failed attachment but a clean feature edit should show the "Feature not updated successfully." alert.